Orders picked up from the broker's order status reply show the wrong executed quantity: an open or partly filled order is reported as filled for its full ordered amount. Orders seen for the first time in that reply also come in with only some of their details set. The executed quantity should match what the broker says is actually filled, and a newly seen order should arrive as complete as one we already track.

Right now, when an order ID from the reply is not yet in the dictionary, I create a new Order, add it and run only FullUpdate on it. FullUpdate sets status, symbol and option fields, then calls SetExecutedPrice with data.Quantity. QuickUpdate does the same with data.Quantity. Its own doc comment says this differs from UpdateOrder, which uses CumQty. Quantity is what was ordered, and CumQty is what has filled so far. So an open order, which should probably have a CumQty of zero, ends up looking fully executed, and a partial fill is overstated. I could keep Quantity and try to infer fills from the status, but the broker already sends the cumulative filled amount. Using CumQty in both helpers also matches UpdateOrder, so all three paths agree, and the doc comment on QuickUpdate needs to say the same.

For a new order, I call UpdateOrder before FullUpdate. It probably fills in the fields FullUpdate never touches, such as action, quantity, type and prices, and FullUpdate then adds symbol and option details. I still need to confirm that calling UpdateOrder on a fresh Order is harmless. Tests should check that an order from the reply carries the ordered quantity, action, type and limit price. They should also check that its executed quantity follows CumQty, not Quantity, and that it appears in the service's order list.